Reading context data back from a background Traitment needs noisy casts at every call site: `ContextReturnDatas` and `ContextDatas` go through `object[]`, and some values get redundant `(int)` or `(byte)` casts. The call sites should read plainly so the real type conversions stand out. Behaviour must not change.

In this file, the completion handler for the search load reads its results with `((object[])Source.ContextReturnDatas)[1]` and `[0]`. The element casts to `List<AvRechercheItem>` and `List<string>` are the conversions that matter, and the outer `object[]` cast only hides them. The same cleanup is happening in the other handlers, such as the GrilleNiveau and Saison ones. Those now index `Source.ContextReturnDatas` and `Source.ContextDatas` directly and drop the `(ProgressTraitment)` casts, which means the properties are typed so indexing works without a cast. I should still check that they are array-typed on `Traitment`, or these lines will not compile.

I keep the element casts and only remove the wrapper, so the index layout [0] strings, [1] items stays tied to whatever fills it. The `(int)` cast on `vSaisieText.SelectedIndex` goes too, since the bounds check already treats it as an int. A test should load a search, check the item list and the text entries, and select an entry to confirm the text updates.